Starting a new classic game can leave items from an earlier round on the board, so the layout and score a player sees mix in leftovers. Each new game should begin on an empty board, with scores and layout that come only from the current round.

The tests currently expect a score of 160 after one tap at 0.7f, and a packed layout of "RBY./BRYY". Both probably come from items that survive from a previous spawn: the spawner's Start only launches the spawn coroutine and never clears what is already on the board. The extra "." segment looks like a leftover row, and the doubled score looks like leftovers being collected too. I want the spawner to recycle every item when it starts, rather than having each test clean up, because players restarting hit the same thing. The progress reset should also mark data dirty, so the zeroed score is actually saved. With that in place, the expectations become 80 and "RBY/BRYY".

The pause test only needs a non-zero score before it opens the Setting panel. Its setup with Play("RRB") and a tap ties it to board contents that are now changing. I'll start a plain Play() and give it a score directly with Data.AddScore(40). That way the test stays focused on pausing, restarting, resuming, going home and switching sound. The tests should pin down the exact packed string and the exact score after the first collection, so any leftover items show up at once.